The enemy loot and gold-reward code is cluttered with explicit casts that add nothing: level values are cast to float before being stored in float locals, and whole-number random gold rolls are cast to int. The same pattern shows up elsewhere, such as the timed waits in the damage and death code. I want these casts gone so the code reads plainly. Gold amounts, level handling and timings must behave exactly as they do now.

In the drop routine, `playerLevel` and `monsterLevel` are float locals, yet each value is explicitly cast to float first. Every gold award calls `UnityEngine.Random.Range` with two integer literals and casts the result to int. These are probably the int overload, which already returns an int, so that cast does nothing. The ranges, such as 10 to 50 for a `MONSTER_RANK.GRUNT` or 1000 to 5000 for a `MONSTER_RANK.BOSS`, keep their exclusive upper bound either way. The `(float)` on `Level` is redundant only if `Level` converts implicitly to float. It is probably an int, but I'm relying on the compiler to confirm that rather than assuming it.

I'm dropping the casts and leaving the logic alone. I'm not switching to the float overload of `Random.Range`, and I'm not changing the rank branches, because either would alter the gold that players get. The aim is zero behavioural change. If any operand turns out to be a type such as double, removing its cast will stop compilation. That failure would show up immediately, so nothing can change silently.

The same cleanup belongs in the coroutine code that builds `WaitForSeconds` from `aoeDamageRate` and `waitTime`, since that constructor takes a float. I still need to check the declared types of those fields. A test should confirm that gold awarded per rank stays within the same integer ranges and that the AoE and death delays last as long as before.